When a PDF with no Keywords entry (or no Author, Title or Subject) is rewritten, it picks up the values left over from the previously processed file. Each rewritten file should carry only its own metadata plus the new index keywords, never another document's.

Today SetPdfDocumentProperties calls GetPDFDocumentProperties to fill the static fields keyWords, Author, Title and Subject, then appends the new indexes to keyWords and writes everything into the rewritten file. The comment already admits the flaw: if the file has no Keywords entry, the keywords from the previous call carry over. That is probably because the getter assigns a field only when the info dictionary contains the key. The same likely applies to Author, Title and Subject, so stale values leak from one document into the next.

I'll reset all four fields to empty strings right before reading the properties. I'm not reworking the getter to always assign, and I'm not turning the statics into locals, because other code may rely on them. I also need to update the field summary and the inline comment to say the values start empty. A test should rewrite a file with keywords, then one without, and check that the second gets only its new indexes and no author, title or subject from the first.